In the world view, nothing marks the spot on the map under the mouse cursor. The player cannot tell where a click will land on the terrain. A golden, slowly spinning marker should appear at that map point every frame. It should sit above the terrain and objects and below the sprite UI.

RenderWorld currently sets the fog, calls engine.Render() for the terrain and objects, then switches to sprites for the game bar, menus, creature info, minimap and cursor. Nothing in the 3D pass shows where ctrls.NowPointMap points. So I draw a gold point object, pntGold, right after engine.Render() and before World.StartSprites(). That way it is depth-tested against the scene and fogged like everything else, and the UI still draws over it. Each frame I position it at NowPointMap's X, Y, Z and add ctrls.pntGoldRotate to its Y rotation angle, so it spins. The spin rate comes from the controls, not from a constant here.

The object has to exist before the first frame. I'm adding rendering.InitObjects() in the game setup right after the Rendering constructor and its two event handler subscriptions, and it should create pntGold. I still need to confirm that pntGoldRotate and a valid NowPointMap are set before rendering starts. A check should pin down that the marker follows the mouse map point and keeps rotating.